Opening the customize dialog for an action manager fails when one of its linked action list entries has no action list assigned. Such empty entries should simply be skipped so the dialog still lists the actions from the lists that are assigned.

When the action manager has linked action lists, the dialog loops from 0 to LinkedActionLists.Count - 1 and calls AddActions on each entry's ActionList, assigning the result to FirstCategory each time. Nothing checks whether ActionList is assigned. An entry can exist in the collection with no list behind it, probably because it was added at design time and never filled in. AddActions is then handed null, and the dialog breaks instead of opening.

I'll skip an entry whose ActionList is null and leave the rest of the loop alone. FirstCategory is then overwritten only by assigned lists, so the last assigned list decides the selected category, and I'll reword the comment to say so. I could instead make AddActions tolerate null, but its return value is assigned to FirstCategory, so a null input would still overwrite that with something meaningless. A test should mix an unassigned entry with assigned ones, including an unassigned last entry, and check that the actions of the assigned lists all appear and that the category comes from the last assigned list.